In-process game tests all repeat the same scaffolding. Each one makes a StringWriter, boots the host with BootInProcess, pipes every command through GameHost.Execute in foreach loops, and remembers to call ShutdownInProcess in a finally block. This is noisy, and a test that forgets the shutdown can leave game state behind for later tests. We want one shared way to run a scripted in-process session from a data directory. It should always tear the host down and return the captured output, so each test reads as its commands and assertions.

Right now the level-up test in ProgressionTests sets GAME_DEVICE_ID, calls HostRun.BootInProcess(data), and runs its command arrays through GameHost.Execute into a local StringWriter. It reads App.Player.credits between steps and calls HostRun.ShutdownInProcess in the finally alongside clearing the environment variable. Afterwards it parses output.ToString() with HostRun.Screens. The same pattern is copied across A3, A4, A9 and the clubs tests, each with slightly different loop shapes, and some wrap a lambda around Execute by hand.

I'll give HostRun an InProcess(data, body) helper that owns the boot, the writer and the shutdown. It passes the body a run callback that takes commands as params, and returns the collected output as a string. A single callback with assertions inside is better than a disposable session object. Tests need to interleave game commands with direct state reads like App.Player.credits or challenge.SetTimer, and a closure keeps that natural. The helper probably needs its own try/finally so shutdown happens even when an assertion inside the body throws. Environment variables stay the caller's job. Here GAME_DEVICE_ID is still set before the call and cleared in the outer finally, and it now wraps InProcess instead of the boot.

In this test the assertions on level 5 and the 12,500 credit gain move inside the body, because they must run before the host shuts down. Screen parsing stays outside, on the returned string. The other test classes are converted the same way, some using run with arrays and some with params. The existing assertions on machine[0] and machine[1] should still pass, which confirms that output capture and per-show splitting behave the same.